On the desktop build, the not-enough-coins popup, like several other popups over the menus, cannot be worked from the keyboard. A keyboard player cannot reach the coin shop from the prize machine without the mouse. Keys should move between the popup's buttons and Return should press the focused one, so desktop players can get through these flows without the mouse.

Today the host code registers only a short list of popups with keyboard navigation. There are six one-button popups, such as WhatsNewPanel and RestoreErrorPanel, and three two-button ones: QuitConfirmationPanel, UnappliedVideoOptionsPanel and ClearAdCacheConfirmationPanel. The other popups, such as the purchase, redeem, share and support ones and NotEnoughCoinsPanel, are left out, so keys do nothing on them. The menu test gets around this by clicking GetMoreButton directly, so it never exercises the keyboard path into the coin shop. I am adding the missing popups to the existing lists rather than writing handling per popup. One-button popups join the modal list. Two-button ones join the pair list with the button that acts as their own back button named second, for example GetMoreButton for NotEnoughCoinsPanel. The existing loop already skips a popup whose controls are missing.

In the test, I replace the click on GetMoreButton with RightArrow then Return. That should pin down that focus starts on the first button and moves right to GetMoreButton. I should confirm that the popup's button order really puts GetMoreButton to the right. After that, Escape in the shop should still return to PrizeButtons.